On Mono, choosing "later" (the CancelUpdate button) in CyteTia's update window does not end the process promptly. Shutdown hangs until it gives up, some 40 seconds later. The current test does not catch this. It also runs the "later" case against a server that does not exist, so it never checks that nothing is copied while a download is running. Clicking "later" should end the program at once, and no downloaded file should be copied. The test should fail when shutdown stalls, and it should check for an actual downloaded file, not just the absence of Execute.ini.

Today CancelUpdate_Click calls System.Windows.Forms.Application.Exit(). On Mono, Application.Exit raises FormClosing while it holds its own lock. Environment.Exit hangs in that state. The closing path probably reaches Environment.Exit somewhere, and I still need to find the exact caller. The process then sits there until Mono's shutdown gives up, some 40 seconds later. Calling Close() on the form raises the same FormClosing from an ordinary close, outside that lock, so whatever exit logic the handler runs should go ahead normally. I also considered calling Environment.Exit straight from the click handler. That would skip the form's closing logic entirely, which I don't want, so Close() is the smaller and truer fix. I'll leave a short comment on that line explaining why it isn't Application.Exit, so nobody puts it back.

The test CancelDuringTheDownloadAsksFirstAndLaterEndsWithoutCopying has two weaknesses. First, it runs the "OK;click:CancelUpdate" script before any server is started. The "later" path therefore never has a real download under it. The run ends eventually, and nothing checks how long it took. Second, the first half asserts on Execute.ini and FileList.xml, and the cancel half only on Execute.ini. Those files say little about whether a downloaded file was copied into the folder.

I'll pull the server setup into a helper that takes the folder and whether the server should actually send the file. It always answers /FileList.xml with a small list built in place: one product with a single file, Large.bin, marked Size="2000000". In sending mode it answers any other request with 2000000 bytes. Otherwise it never answers, so the download stays in progress. Because the list is built in the test, the file name I assert on is known and does not depend on ServerList. The helper also rewrites ":8730/" in the folder's ini to the free port and returns the listener so the test can stop it.

For "later", I start the serving helper, time the run with a Stopwatch, and require it to finish in under 20 seconds. That is comfortably below the hang, so a regression fails loudly with the message "Later did not end the process". I keep the HasNewFile box check and assert that neither Large.bin nor FileList.xml ends up in the folder. For the cancel half, I use a fresh folder and a non-answering server. The existing script still checks that CancelDownload asks IfCancelUpdate first, that answering Cancel keeps going, and that the second confirmation ends the run. The final assertion becomes that Large.bin was not copied.

One edge case is a server thread left running from the first half. Each half uses its own folder, port and listener, and I stop each listener before moving on. The accept threads are background threads, so they will not keep the test process alive. When a listener is stopped, its GetContext call probably throws inside its thread, and that is acceptable for a background thread. The new helper needs System.Text for the UTF-8 encoding of the list.